The main form tests depend on each other. The game-launch test changes the process's current directory and leaves a bin folder with the stub launcher behind if it fails partway. The missing-game test then quietly relies on that folder not being there, so its result depends on test order and on earlier failures. The two tests that wait for a started program's output file also wait for different lengths of time. Each test should set up the state it needs and leave no process-wide settings behind, so that tests pass or fail on their own merits.

Today EnterGameStartsTheGameWithItsParams sets Environment.CurrentDirectory to Home. It creates Home/bin, copies the stub Launcher.exe there, and deletes the folder only after its assertion passes. If the assertion or the wait fails, bin and the launcher stay. MissingGameSendsFailureWithUserId calls fnEnterGame and expects the failure report, which only happens when no game is present, so a leftover bin can make it pass or fail depending on what ran before. Setting the current directory also changes state for the whole process, not just this test. The paths already build on Home, so the assignment is probably not needed, but I still need to check that fnEnterGame does not resolve bin against the current directory.

The fix is to make the missing-game test remove Home/bin itself if it exists, rather than trusting every other test to clean up. Wrapping the launch test in try/finally would cover only that one test. A guard in the test that needs the folder gone covers any source of it. I also take the two copies of the poll-then-read loop and put them in one private helper that waits up to 100 tries of 100 ms, then reads and trims the file. The forum test loses its shorter 50-try limit. As before, a file that never shows up ends in a file-not-found exception rather than a clean assertion message. That is acceptable as long as the test run reports it clearly.

The runner changes with this. It now walks the result tree after the run and prints each non-suite test's status, name and message, then the pass and fail counts, instead of using a listener. Each of these tests should be able to run alone or in any order and still reach its own result.